The menu's error messages (M101, M102, M103) call `ToString()` on the exception's `Message`, which is already a string. It adds nothing and clutters the handlers. The catch blocks should pass the message straight through, and the dialogs should read exactly as they do today.

In the TidyFileCronManMenu namespace, three catch blocks build a MessageBox string from a prefix ("Error M103: ", " M101: ", "Error M102: ") plus `e.Message.ToString()`. `Exception.Message` is already a string, so the extra call returns the same text. It is noise left over from a habit. The same cleanup is happening in the TidyFileCronMan scheduler code, where `ex.Message.ToString()` and a pointless null check on a freshly constructed `ProcessStartInfo` are going away. I want this file to match.

I only drop the `.ToString()` calls and keep each prefix exactly as it is, including the odd leading space on " M101: " and the missing "Error" word. Changing them would change what users see, and this is meant to be a no-op. The return values and the `rc=false` assignment stay as they are. No test is needed beyond checking that it builds and that a forced failure still shows the same prefixed message.